Text lookups in the Skid code go through several overlapping MSG helpers (GetTranslation, GetText, GetLabel, GetSentenceRaw, GetShortSentence) and several display helpers (AffText, AffLine, SendColored, Display). The result is code that is hard to read and inconsistent about which lookup a given call uses. In this Skidbladnir file, the clamp undock/dock notifications should use the same word lookup as the rest of the Skid programs. Messages shown to the player must stay the same, and unused usings should go.

In this file, two handlers that run when the target tower equals towerTarget and dockedType is SeaVehicleDockType.skidClamp call Dock with different flags. Each then raises a key-hit effect and an arrow-hit effect through PrgAnomaly. Both build their text with MSG.GetTranslation. The sibling Skid files are moving from GetText and GetLabel to MSG.GetWord, and from GetSentenceRaw and GetShortSentence to GetSentence. So GetTranslation is the odd one out. I switch these four lookups to MSG.GetWord. GetWord is the single-key lookup the other files settle on, and it matches the short keys used here, such as "pt" and "inserer". GetSentence is meant for full sentence keys.

I leave everything else in these calls alone. That includes the key strings, including the one with a leading space, " DetranslateAsMonster", as well as the OSTarget values, the ProgramsF.GetAByOS<PrgSkidControl>(OSTarget.FACEHUB) sender, the true flag, the default TimeSpan, and the second arrow-hit arguments such as "pasVirt". Once this file no longer needs anything from IFSCL.Core, I drop that using. Before I do, I still need to check that nothing else in the file resolves a type from that namespace; the compiler will tell me. Other using cleanups in the sibling files follow the same pattern.

The risk is that GetWord resolves a key differently from GetTranslation, for example in how it handles the leading space or a missing key. So I should confirm that GetWord returns the same string for these keys. A test should pin down two things. First, undocking from a skidClamp at the matching tower sends the same key-hit and arrow-hit text to DOCK15 and FACEHUB as before. Second, docking sends the same text to FACEHUB and DOCK15.